Pasting a user group that carries the same UniqueId as a group already in the project must not tie the two together. The pasted copy needs its own identity, so both groups exist side by side. Undoing the paste must then remove only the copy and leave the original group in the store, untouched.

Copy and paste of user groups goes through AddUserGroupCommand, which is pushed with ApplicationContext.AddToUndoStack. Its undo deletes what it added. If the pasted group keeps the source's UniqueId, the store either collapses the two into one record or the undo deletes by a shared id and takes the original with it. The command should hand the incoming group a fresh id on collision and undo by that id. Whether AddUserGroupCommand and the IUserManagementService add path already do this still needs a look. This change touches only the tests, so my aim is to pin the behaviour down rather than rework the command.

I reuse the harness from the existing test in this class: StartDesigner, OpenProject, an IUserManagementService from IServiceClientFactory, and a CurrentEditorTests.Editor set on the context. I seed one "Operators" group and push a command carrying a group with the same UniqueId named "Operators_1". An empty UserGroupBackupData is used because nothing is overwritten. The test asserts two groups exist after execution. After Undo, it asserts the only remaining group is the very original instance, via Assert.Same, not just one with a matching name.